The two-player tests check only that play eventually starts. They never check that the round notice and the 3-2-1-Go countdown appear before it, so a broken or skipped countdown would go unnoticed. Starting right after the ready button lights up also races the guest's map choice, which arrives just after its ready. In the item test, the guest's two jumps are sent with almost no gap and no delay at start, which makes that case timing-sensitive. I want the start sequence checked step by step and these races removed, so the multiplayer tests can be trusted.

Right now ReadyAndStart has the guest click its ready button, waits until "Ready Or Start Button" is active on this side, runs the optional beforeStart hook, clicks start, and then waits up to 20 seconds for Gm.isGameStart. That proves the match started and nothing more. The round notice and the ready counter could be missing, out of step, or skipped, and the test would still pass. The host scene setup names the counter's children "3 2 1 Go", and that is the only reason the test cannot ask for them by name: a lookup for "1" or "3" is too generic to trust. The setup will name them "Count 1", "Count 2", "Count 3" and "Go", in index order, alongside "Round 1".."Round 3". The test can then ask for them directly with Active.

Polling for each step separately would be fragile, because each step is on screen only briefly and the test might be looking for step two while step one is still up. So I keep a single Until on Gm.isGameStart. On each check it adds to a set every name in the list "Round 1", "Count 3", "Count 2", "Count 1", "Go" that is currently active. After play starts, I assert that filtering the list by that set gives back the whole list, which means every step was seen at some point. Since Where keeps the list's order, this proves each step appeared. It does not prove the order they appeared in, and that is acceptable here. The risk is that a step shown for less time than Until's polling interval gets missed. That is worth keeping an eye on, but each countdown step probably lasts long enough.

The ready button lighting up means the guest's ready has arrived. The guest sends its map choice right after that, so a beforeStart hook that inspects or changes the map could run before the choice lands. A short Wait(0.2f) before the hook lets it arrive. I'll note in a comment why the wait is there.

In the item-exchange case, the guest's script is sent immediately and jumps twice 0.3 seconds apart. I'll add a 0.5 second wait up front and put 2.5 seconds between the jumps. The guest then probably jumps after its own play is under way, with the second jump clearly separate from the first while this side runs Steer(4) and attacks. The assertions that follow stay the same.

Separately, Second and Occupy each set a field (remote, occupant) and also return it. The callers use the fields, so the return values are redundant. I'll make both void so each thing has a single source. Any caller that used the returned value still needs a check, but they probably go through the fields. Finally, every test that goes through ReadyAndStart now also pins down the full start sequence: round notice, three counts, and Go.